When a notifications request fails, the page counter has already moved forward, so the next load skips a page of notifications. A failed fetch should leave the paging position unchanged, so that retrying asks for the same page again and no notifications go missing.

Right now notificationsCurrentPage is post-incremented inside the SearchParameters construction. That means the counter advances before SearchNotificationsAsync is awaited. If the call throws, the counter still points one page ahead, and the next load-more silently skips that page. The surrounding code already clears the collection only after a successful request, so that a failed refresh keeps the old items. The paging counter should follow the same rule. My fix is to pass the current value and increment only after the awaited result and GetPaginatedResult return.

I could decrement in a catch block instead. That is more fragile, though, and it depends on where the exception handling lives, which I still need to check. For the comment, I'll reword the post-increment note rather than drop it. A test should make the first request throw and confirm the retry still asks for page 0. It should then confirm that successful calls after a clear request pages 0 and then 1.